The client UI tests in the hub suite (and the other suites) click buttons and look for text by passing raw localization keys such as "Quests", "take_bonus" or "forward". That only works while the game shows the keys themselves, i.e. when no translation is loaded. Once real localized text is on screen, these tests can no longer find the buttons they mean to press. The tests should find and click UI elements by the text the player actually sees in the current language, so that they stay valid and keep exercising the real screens once translations are in place.

In the hub tests, the quest flow calls click("Quests") several times, and the daily bonus test calls click("take_bonus"). These strings are localization keys, not the label text. The test helpers probably match against what the screen displays, so the lookups succeed only as long as Localization hands back the key unchanged. Once a language file supplies real strings, the visible label differs from the key and these clicks fail. Some calls elsewhere already use Localization.Get("Sell") or Localization.Get("yes"), so the convention exists. It just is not applied everywhere.

The fix is to wrap each key-based lookup in Localization.Get(...), which resolves it the way the game does. Other options would be to search by object name or to switch off localization in tests, but then the tests would no longer check what the player sees. Wrapping the keys is also the same pattern already in use here. Quest titles like "Night watch" and "Road to the crossroads", and names like "a1_quest-yes" and "button", stay as they are. They come from data or are object or sprite names, not localized UI labels. "a1_quest_end" is inside a shows() check, and whether it is a key is unclear; it needs a look. The same treatment has to reach the shared TestClient.hub() bonus click and the other suites: shop tabs, fight "forward"/"fightBegin", tournament, clan. Text that embeds $ placeholders, like the resources download boxes, cannot be matched literally. It needs a pattern built from the localized template.

The tests should then pass whether or not a translation is loaded. With no translation, Get returns the key and behaviour is unchanged. With one, the clicks still land on the right buttons.